In the plot settings view, selecting a line whose equation type equals the type already shown in the type combo box leaves the type-dependent controls showing the previous line's values, unless the type is Standard. Every line should show its own settings whenever it is selected.

When a line is selected, the code sets comboBoxType.SelectedItem to m_selectedLine.Equation. Setting SelectedItem to the item that is already selected does not raise SelectedIndexChanged. The workaround today calls ComboBoxType_SelectedIndexChanged directly, but only when the equation is LineEquation.Standard. For any other type, going from one line to another of the same type never runs the handler. The controls that depend on the type then keep the previous line's data.

The fix is to test the real condition. I record whether the combo's current SelectedItem already equals the new line's equation before assigning it, and call the handler directly only in that case. I compare with Equals rather than == because SelectedItem is an object holding a boxed enum, and == on object compares references. Calling the handler whenever the type is unchanged also avoids running it twice, since a real type change still raises the event itself. A test should select two consecutive lines of the same non-Standard type and check that the controls show the second line's values. It should also check that switching to a different type updates the controls once.